The 502 Retro form and several sibling VALRE forms can raise a NullReferenceException when their menus are built or used. This happens because some menu item fields are declared but never given an object before code reaches them. The form should open and its menus should work reliably, without crashing on an uninitialized menu item.

In FormVALREREL502Retro, menuFileCopy, menuReportsReportList and menuReportsThisScreen are declared as ToolStripMenuItem fields with no instance, and so are the legacy MenuItem fields mMenuF2 and mmenuF8. Any code that sets a property on one of these, wires a handler, or adds it to a menu collection before assigning it probably hits Nothing. I could trace every path that touches them and add explicit construction in the menu-building routine. Giving each field an inline New at declaration is simpler, though. The object then exists from construction of the form onward, whatever order the setup code runs in. Similar menu item fields need the same treatment in FormVALREREL310, 584RetroMCA, 84 and 84ELTALIO, so the forms stay consistent.

One caveat: if the setup code later reassigns these fields with New, any handlers attached to the first instance are lost. I still need to check for such reassignments. Fields like mMenuF3 and mMenuRefresh on this form stay without an inline New, so I should check whether they are assigned before use. A test should open the form, exercise the Copy and Reports menu items and the F2 and F8 items, and confirm no NullReferenceException is raised.